A device record can say which meter it is and which serial port it uses, but not how the meter is reached or where its data is read from. Meters that show their memory as drives, and data read from files, need this. Also, comparing a device record with null crashes and should not.

DeviceID holds the ID, software version, serial number, serial port name and PIN code, and nothing else. The new drive-based detection needs to mark a detected meter as reached over USB, and the factory that takes a connection kind and a path needs both stored on the record. So I am giving DeviceID a nested connection-kind enum (COM, OR1, SDS, MMC, USB, SDSFILE, SDSDEVICE), a Connection field and a SourcePath that defaults to empty. I am nesting the enum rather than putting it at namespace level because callers already refer to it as DeviceID.ConnectionType. SDSDeviceID derives from DeviceID, so it picks up both fields.

The overloaded operator == reads a.ID and b.ID directly. So a check like device == null throws NullReferenceException instead of returning false. I am guarding it with object.ReferenceEquals, because writing a == null inside the operator would call the operator again and recurse. With the guard, two nulls are equal and one null is unequal. I am leaving the existing field comparisons alone. Whether Connection should count toward equality still needs a look, as does whether != and Equals go through this operator. A test should check null==null, x==null and null==x, and that none of them throw.